The game asks the OS for remote notifications at launch, but the device token is never sent to our push provider, so players can't get server pushes. When the map menu opens, the token and the player's user ID should be registered with the push provider, once per launch, not every time the map loads.

Today the launch calls NotificationServices with Alert, Badge and Sound, and that is as far as remote notifications go. No request leaves the client, which is why EngineHost.RequestedUrls is still empty right after Start(). The map menu scene is the natural hook. By the time it loads, PlayerGeneralLogic probably has a user ID and the OS has probably handed back a deviceToken. I plan to build the registration URL there, with the token as uppercase hex without dashes (BitConverter.ToString with the dashes stripped) and the client ID as query parameters. A per-launch flag will stop a second map load from sending again. The launch-time call doesn't work for this because the user ID may not exist yet.

One edge case needs a look: the token may still be null when the map opens. In that case I'd skip sending and leave the flag unset, so a later map load can try again. The test should pin down the ordering and the count. Nothing is requested at launch. Exactly one request goes out across two MAP_MENU loads. That request carries both the devicetoken and clientid parameters, bounded by ampersands. The existing check on the 20:00 recall notification stays as it is.